When a player resigns during an offline match while a move is still waiting for them to select something, the match does not wind down properly. Resigning should record the resignation and drop the waiting turn without applying the move, so the match thread runs only the game results and ends. It should not hang or stay busy.

Only a test is changing, so my job is to pin down how resignation behaves during a pending selection in an offline match. The setup builds the usual offline hierarchy: a playmat, a table, a player, and a hand holding one card. The match runs a Move to the table that targets a selection from the hand. Because no selection is ever supplied, the match stays Busy. That is the state in which a resign can leave things stuck.

After issuing the resign command through CommandUtil.Execute, the test asserts three things. The match stops being Busy within 100 player-loop iterations. MatchModel.HasResigned is true. The card is still parented to the hand, which shows the pending move was dropped and never applied. That last check matters because the shortcut, quietly auto-resolving the selection, would let the match finish while still moving the card. I reset PlayerLoop first so state from earlier tests cannot leak in. Whether the existing resign path already meets all three assertions still needs a look once the test runs.